Local names in the order-saving code don't match what they hold. The per-line option names and quantities are kept in variables called ef_1…ef_5 and ef_1_q…ef_5_q, but they go into columns named option_nm1…option_nm5 and option_qty1…option_qty5. The number of four-line parts an order is split into is called quotient. Readers have to translate between the two vocabularies to check that each option ends up in the right column. Rename these locals so they say what they hold and line up with the column names, with no change in behaviour.

In this file, the code that stores an order's lines reads each DATA entry's PROD_NM, PROD_QTY, MSG and OPTION array. It appears in two places: the whole-message path and the path that splits a message into parts. For each line it declares five strings ef_1…ef_5, set to "", and five ints ef_1_q…ef_5_q, set to 0. It loops over the OPTION entries and fills slot j for j from 0 to 4. Then it builds an insert into order_menu. The quantities are concatenated into the SQL text. The names go through @option_nm1…@option_nm5, with a `?? ""` fallback. The split path computes (data_count - 1) / row_count_max plus one, with row_count_max set to 4, stores it in quotient, and loops seq up to it.

None of this is wrong at runtime. The problem is that the names hide intent. "ef" says nothing about options, and the pairing of ef_3_q with option_qty3 only shows up when you count positions in a long concatenated string. quotient names the arithmetic, not the meaning, which is how many passes or parts the order produces. The comment above it already speaks of "one pass per part". Other files in the same change are getting the same treatment: ORDER_DB_FIlE becomes ORDER_DB_FILE, dbpath in XMLConfig becomes configPath, and the CallWindow_* handlers become CallManualWindow_*. So this is a naming cleanup across the project, not a fix.

I'm renaming to option_nm1…option_nm5 and option_qty1…option_qty5 because those are exactly the column and parameter names in the insert. That makes the mapping checkable by eye: each variable appears next to its own column. I considered collapsing the ten variables into arrays, or pulling the shared body into a helper, since the code is plainly duplicated. Either would change structure and make the edit harder to review as behaviour-neutral. I'm keeping the duplication and the if/else-if chain as they are, and only changing identifiers. For the count I'm using part_count, which matches the comment's wording and the loop's purpose.

The edge cases are all about not disturbing anything. The renames are locals inside each line's loop body, declared once per block, so the new names cannot collide with the existing option_nm and option_qty locals read from each OPTION entry. Those stay singular and unnumbered, so option_nm1 and option_nm are distinct. I have to rename consistently within both copies. Any missed ef_ reference would fail to compile, so the compiler catches omissions. What it can't catch is a swap, such as wiring option_qty2 into the option_qty3 position. I'll check that slot j goes to name/qty j+1 and that each concatenated quantity sits after its matching @option_nm parameter.

Nothing else in this file needs to change. The SQL text, the parameter names, the `?? ""` defaults, the part-count formula and the loop bounds all stay as they are. The other renames (the DB file constant, the config path field, the window handlers) live in their own files. I should probably search the project for remaining uses of the old spellings, including XAML event hookups for the handler names, though that is outside this file.

For tests, the point is to pin down that behaviour is identical. One case is an order with up to five options per line: each option's name and quantity should land in the column with the same index, and unused slots should hold "" and 0. Another is a line with an empty OPTION array, which should give all blanks and zeros. A third is the split path with 1, 4, 5 and 8 lines, which should produce the same number of passes as before, namely (n - 1) / 4 + 1. If the same input produces the same order_menu rows before and after, the rename is correct.